When the player walks left, the level placer adds chunks behind them, but it attaches each new backward chunk to the wrong neighbour and then trims the wrong end of the chunk list. The chunk the player is on can vanish while a far one stays, and the ammo pickups end up in the wrong places. Walking backward should keep the two chunks nearest the player, each with its own ammo.

In ibarruryplacer, spawn2 places the new chunk so that its End meets the Begin of spawnedChunks[Count - 1], adds it to the end of the list, and puts the ammo above that last entry's End. After a backward spawn, the caller destroys spawnedChunks[0] whenever Count is greater than 2. The list therefore has no consistent left-to-right order. A backward chunk can be joined to whichever chunk happened to be appended last, and the trim removes the oldest entry instead of the one farthest from the player. I plan to treat index 0 as the leftmost chunk. spawn2 will attach to spawnedChunks[0].Begin and insert at the front, and the trim will drop the last entry. Appending and then sorting would also work, but keeping the list ordered on insert is simpler and matches how the list is already indexed.

The level test has to cover a second backward step. At -30 the chunks should begin at -180 and -60, with the first chunk still alive. At -160 they should begin at -300 and -180, the first chunk should be gone, and ammo should sit at -180 and -60. Moving forward should clear all ammo. The death case now starts from x 90, and the expected bld and edge positions change with it. I should check that the death path's use of the list ends still matches the new ordering.